The Lua hotfix runner misbehaves in several ways. Scripts containing non-ASCII text, such as Chinese log messages, come out garbled. A missing script file causes a crash. When two sounds are registered back to back, both attach to whichever object was named last. Resetting or destroying the runner leaves the Lua environment alive. Each case should just work, so hot-updated content stays correct across reloads.

Right now the script bytes returned by CustomLoaderMethod are decoded with Encoding.ASCII. Any multibyte character, such as the Chinese text in a start() log line, turns into replacement characters. If the loader returns null, GetString throws. I'm switching to UTF8 and passing an empty array when the data is null, so a missing file runs as an empty script. LoadSoundClip reads the soundsGoName field only after yielding on the WWW request. A second registration made in the same frame overwrites that field first, so both clips land on the second object. Copying the field into a local before the yield fixes it without changing the queueing approach.

The reset path clears the callbacks and sets luaEnv to null but never disposes it. OnDestroy disposes only scriptEnv. Both now dispose luaEnv. OnDestroy also nulls luaStart, luaUpdate and luaOnDestory first. Those delegates probably need releasing before the env is disposed, or Dispose may complain. Tests should check that a non-ASCII log string comes out intact, that two sounds registered back to back each get their own AudioSource on the right object, and that resetting and reloading works repeatedly.